After the item-disassembly packet comes back, Inventory_Dlg_ChallengeQuest.ItemBreakResult cannot open the break-result dialog, because it points at a dialog identifier that does not match the name the form is registered under. The result window should open and show what the disassembled item produced.

Right now ItemBreakResult asks FormsManager.LoadForm for G_ID.ITEM_BREAK_RESULT_DLG and casts the result to ItemBreakResult_Dlg. The code only continues if that cast is non-null, and only then builds a GS_DISASSEMBLEITEM_ACK. So a wrong identifier means either the build breaks or the result window never shows. The identifier that matches the ItemBreakResult_Dlg form is ITEM_BREAKRESULT_DLG. JewelryManager needs the same fix, which tells me the G_ID naming is being brought into line across the codebase and is not a one-off local bug. I'll use the consistent name here rather than adding an alias to the enum.

A few other places probably still use the old spellings. The tooltip renewal id, the recruit dialogs, MSGBOX and others are being corrected in the same way, and I should search the project for any remaining stale G_ID names. A test should check that ItemBreakResult loads a non-null ItemBreakResult_Dlg.